Caught exceptions end up in the log under a mix of categories. Depending on the class, the same kind of failure is tagged ERR, Execut, source, write or error_. Anyone reading or filtering the log for failures has to know every one of these names, and some of the names don't even suggest an error. Every exception caught in the Doklady class, and the same handlers elsewhere in the project, should be logged under one consistent error category. The logged message and the message box shown to the user should stay as they are.

Each Try/Catch in Doklady logs `ex.Message` with `EnumlogWriteType.ERR` and then shows a MsgBox titled "BRADATO Mail Icon". That covers:
- the constructor that builds `ObjectCreate`
- the routine that calls `_obdazo.POBJ()` and returns True
- the two functions that set `_OK`
- `CheckFirst`
- the sub that disposes `cmd`

Other classes log the same kind of failure as `Execut`, `source`, `write` or `error_`. The cause seems to be that each file picked whatever enum member felt close at the time. As a result, an error entry's tag depends on where it was raised rather than on what it is.

I'll point every one of these catch handlers at a single `EnumlogWriteType.error` member. I considered keeping `ERR` and teaching the logger to treat the other names as aliases. That would leave the ambiguity in the source and in any code that reads the log, so I'm rejecting it. Only the first argument to `logWrite.Add` changes. The message, any extra arguments such as the file name or the row and column, the MsgBox text and style, and the return values (`_OK`, `CheckFirst`, True) all stay exactly as they are.

The enum needs an `error` member. Since `Error` is a VB keyword, its declaration probably needs brackets, even though qualified access through the dot works. Still to check:
- whether the old members become unused and can be removed
- whether anything formats, filters or persists the category name

The same replacement applies in xml_migration, FrmTemp, ExportModules, FrmSettings, mailLoad_IMAP, obdazo and FrmAttachConfig.

A test should force an exception in one of these handlers and confirm two things: the log entry is tagged with the error category, and the message text is unchanged. The build should also leave no remaining references to the old categories in catch handlers.